Importing from Google Calendar drops timed events that fall inside the requested date range. The imported groups also show no proper label, because their display key does not match the calendar's title. Events within the range should come through, and each group should be labelled by its calendar name.

In the importer, each calendar gets a group from createGroup(). DisplayKey is copied from DisplayName right away, before DisplayName is set to a.Title. So the key holds whatever default the new group had, not the calendar title. Assigning DisplayKey after DisplayName fixes this.

The event filter is the bigger problem. For timed events it rejects any event whose start is after from.AsStartDate(dayStartShift), or whose end is before to.AsStartDate(dayStartShift). That throws out nearly every event inside the range. The right overlap test rejects an event only if it starts after the range end or ends before the range start, so I swap from and to in the two comparisons. The comparisons stay strict, so an event that ends exactly at the range start is still kept. All-day events skip this check. The wizard also needs to cope with a failed calendar list load and a null CalendarList. A test should import with a range around an event and expect it kept, expect events fully outside the range dropped, and check that DisplayKey equals the calendar title.